When the options table holds several rows, starting the browser should leave only the first row, but extra rows survive the cleanup. Also, with no profile folder found, the script path should stay unset rather than pointing at a bare "\Scripts".

At start the code keeps the first options row and tries to drop the rest. The loop runs forward from index 1 and calls RemoveAt(i) while the upper bound Count - 1 keeps shrinking. Each removal shifts the next row down into the slot just cleared, so the loop skips it. The strict bound also means the last row is never a target. I remove the rows from the end down to index 1, which clears every row after the first and leaves row 0 alone. A test should save options several times with different search engines, restart, and check that exactly one row remains and that it holds the first engine.

Separately, ScriptPath is built as MozillaControlProfileFolder + "\Scripts". When the folder is null, that concatenation yields "\Scripts". I set ScriptPath to null in that case. This matches the null checks being made around the profile folder elsewhere, so ScriptPath is not pointed at a path with no folder.